Each module in the application reaches the database through its own helper. This financial form goes through its local database class, while other forms use a config object, a framework database class or a factor data utility. These all hand out what is meant to be the same connection, but under different names, with their own scalar and non-query wrappers. That makes it hard to know which connection a form opens and closes, and every fix has to be repeated in several places. The forms should all go through one shared data-access helper for the connection and for running commands, with no change in behaviour.

Right now this form gets its connection from LocalDatabase.DBConnection. It builds OleDbCommands on it for the account groups, the customer groups and the customer titles, which fill cmAccs and the lists behind it. It gets the next document number through LocalDatabase.ExecuteScalar(LocalQuery.qFinSerial). It inserts one row per chosen customer with qFintnew, reads mobile numbers for the SMS form, and calls LocalDatabase.DBConnection.Close() after each block. Nothing in the form is wrong in itself. The trouble is that the connection belongs to this module's own wrapper, while the fee list, the shift list and the factor forms go through Config.Connection, DataBase.MainConnection and DataUtils.SqlConnection.

I want every form on TalveBex.Common.SqlHelper. Its Connection property replaces the per-module connection objects. Its ExecuteScalar and ExecuteNonQuery replace the local wrappers, and IsReferenced replaces DataBase.IsUsed in the shift form. I could instead point each module's helper at a shared object underneath and leave the call sites alone. That would keep four names for one thing, though, and the next reader would still have to follow each of them to find out what gets closed. Naming the shared helper at each call site is more verbose, but it makes clear that the open and the close act on the same object.

That pairing is the main risk. This form only closes the connection; something else opens it before these readers run. In the other forms that is Utils.OpenConnection. I still need to check that whatever opens the connection for this form, and for the other modules, now opens SqlHelper.Connection. If it doesn't, the first ExecuteReader fails on a closed connection, or the old connection is left open while the new one is closed. The readers also have to keep closing before the next command is issued on the same connection, as r.Close() does between the group and title queries. Moving the connection does not change that.

The serial number needs care. The cast (int) on the scalar result sits inside a try with an empty catch, so a failure leaves SNum at 0 and numbering starts at 1. If the shared ExecuteScalar returned a different boxed type than LocalDatabase.ExecuteScalar did, the cast would throw. Numbering would then quietly restart at 1 and produce duplicate document numbers. I need to confirm it passes the provider's value through unchanged. The same goes for the factor form's count, where a failed count lets the user create a second warehouse document.

Besides this file, the fee list, the shift list and the factor forms get the same treatment, and so do any further users of the old helpers. Once nothing references LocalDatabase.DBConnection or LocalDatabase.ExecuteScalar, those members probably become dead. I'd leave removing them for a separate step after searching the whole project for them.

A test should load this form and check that cmAccs gets the "all" entry followed by the account groups. It should also check that the title list is populated and that the form starts on the expected type when the first title has a nonzero ID. Saving three documents after a serial of 41 should produce 42, 43 and 44. After loading, saving and building the SMS list, the shared connection should be closed each time, and no old module connection should be left open.